A pooled bullet, such as a rocket, that is fired again soon after its previous flight ended can fail to reach or damage its new target. Cleanup scheduled when the earlier flight ended still runs during the new flight. Each launch should start clean, so a rocket that is reused quickly still hits what it is aimed at.

When a bullet ends its flight, it deactivates itself and schedules `HideTrail` through `DOVirtual.DelayedCall` after twice `Trail.time`. The call uses unscaled time, so it also runs while the game is paused. Nothing keeps a handle to that call, so nothing can stop it. `LaunchInit` already calls `CancelInvoke()` so that a leftover `Hide` from the earlier flight cannot cut the new one short. The DOTween delayed call is not an Invoke, though, so it survives the relaunch. Pools are small: ten rockets hitting a near tank at once send the next launch back to the first of the ten. In that case `HideTrail` fires in the middle of the new flight, and the rocket probably no longer lands its hit.

I am going to store the returned tween in a private field and kill it in `LaunchInit`, right after `CancelInvoke()`. I prefer this to guarding inside `HideTrail` with `isActive`. A guard would wrongly skip the hide whenever the bullet happens to be active again, while killing the call ties cancellation to relaunch, the same way the existing Invoke cleanup works. On a bullet's very first launch the field is still unset, and a call that has already finished is stale. I still need to check that `Kill()` handles both quietly and logs no error. A test should fire ten rockets at a near tank, then fire one more at a far tank and let it fly for a second. It should check that the far tank takes exactly the damage and that no errors appear.